Across the Windows task projects, and in this Encounters file in particular, the using lists carry namespace imports that nothing in the file relies on. This clutters the headers, hides each file's real dependencies and makes IDE and analyzer warnings noisy. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file in the Encounters namespace imports Norvavo.Superbill.Windows.Tasks.Practice.Encounters.Forms, Norvavo.Windows.Forms.Views.Dialog and Norvavo.Windows.Forms.Views. As far as I can tell, none of the types in the file come from those namespaces, so the three directives are dead weight. The same kind of leftover imports turn up in the Claims, Codes and Patients controls and in EncounterDetailTaskController, so I am cleaning them up as one sweep. I am only removing directives. No code changes, and other namespace imports such as Norvavo.Windows.Forms stay.

The risk is that an extension method or a type is resolved only through one of these namespaces. If it is, removing the import breaks the build rather than changing behaviour, so a full build of the solution is the check. Designer-generated partial files cannot rely on the main file's usings, so I do not need to look at those. There is nothing new to unit-test. The existing tests should just pass unchanged.